The RTF writer works, but its private helpers and locals have names that hide what they do, which makes the file slow to read and review. The routine that marks lone carriage returns in font names has a cryptic name. The hatch helper is named as if it adds a pattern, but it only reports whether the pattern is already in the list. Parameters and locals such as `headStr`, `argStr`, `chpData` and `result1` say nothing about their meaning. I want clearer names throughout, with the RTF output left exactly as it is.

The writer builds RTF into the shared `sm_sb` builder. Two `Add` overloads append a keyword and then an int or a float, but the parameter is called `headStr`. The font table writes each font name after passing it through `Convert_1Byte`. That routine copies the string and inserts a 0x0b after any '\r' that is not followed by '\n' and is not the last character. Nothing about "convert" or "1 byte" describes this, so a reader has to open the body to learn what it does. Its parameter `argStr` adds nothing either.

The hatch code is the most misleading part. `AddHatch` is called inside a condition, and when it returns false the caller itself appends to `sm_hatchList`. The method only checks whether a pattern is already present. Its name suggests a side effect it does not have, and even the nearby comment has to explain it in terms of that wrong name. Renaming it to describe a containment check makes the caller read correctly: add the pattern when the list does not contain it. I am not changing the loop in that helper, only the name.

In the character-writing loop, `chpData` holds the `Character` of the current setting and drives the branches for 0xF021, 0xF022 and the group of 0xF023, 0xF024 and 0xF028–0xF02C. In the final else branch, a second local `intChpData` reads the same `Character` again and is tested against 0x10000 and the escaped characters '{', '}' and '\\'. These are the same value, so I will keep one local, named for what it is (a code point), and use it in every branch. This holds only if reading `Character` twice has no side effects. It looks like a plain value, but I will check its definition before merging the two locals. The places that still call `Convert.ToInt32` or `Convert.ToChar` on `sm_characterSettingList[i].Character` directly can stay as they are, because their output is the same.

The smaller renames follow the same rule. The font-list loop variable `characterList` is a single `CharacterSetting`, not a list, and `fnIndex` is a font index. In the font-size writer, `result1` is the rounded value of `value * 720 * 1.4`, and I will name it that way. The `(int)` cast and `Math.Round` behaviour stay exactly the same, so banker's rounding is kept. The float `Add` overload gets the same `keyword` parameter name as the int one, so the two read alike.

All of these members are private, so nothing outside this class can call them by name. I still need to search the file for any other call sites of `Convert_1Byte` and `AddHatch` that I have not updated, so that it compiles. I also need to update the XML `param` tags and the comment that mentions the hatch helper, so the documentation matches the new names. Since no other file changes, nothing beyond this class should need to change.

Tests should show that the output is identical, byte for byte. A font name with a lone '\r' should still get the 0x0b after it. A "\r\n" pair and a trailing '\r' should get no 0x0b. The code points 0xF021 and 0xF022 should still produce the `\chhres1` group. A code point at or above 0x10000 should still produce the `\u…?` group, and braces and backslashes should still be escaped. Repeated hatch patterns should be listed once, in order of first use. A size of 2.5 should still produce `\fs2520`.